Across the model classes, the `_metadata` field that backs each object's metadata sequence starts out null, so any object whose metadata has not been loaded or assigned exposes a null sequence. Callers then have to null-check or risk crashes. Every such object should start with a usable, empty metadata sequence instead.

Today `StaticRecordAttributeValue` declares `_metadata` with no initializer, so it stays null until loading or some other code assigns a real sequence. The same pattern repeats across many model classes. One of them, `ListLiteralItem`, even marks the field `[NotNull]`, and another sets it to null explicitly. Any reader that goes through the `Metadata` getter or `IParent<AbstractMetadata>` on an object with no metadata can hit a null reference. The root cause is that null is the default, not an empty collection.

I prefer initializing the field to `Collections.EmptySequence<AbstractMetadata>()` over adding null guards in every consumer or getter. It fixes the default at the source, and it is the same one-line change in every class that has the field. Code that checks for null to mean "no metadata" needs a look, because it would now see an empty sequence instead. So would setters or undo accessors that compare against null. A test should construct a fresh instance without loading and check that `Metadata` is non-null and empty.